Date-pattern formatting gives wrong output for the longer tokens. A pattern with "FYear4" or "Year4" comes out as the two-digit year followed by a stray "4" instead of the full four-digit year. The "PDay1", "PDay2" and "PDay3" tokens are broken the same way. Every token should expand to its own value, whatever shorter token it contains.

`GetFactorNumber` walks `patterns` in order and replaces each token in `pat` with the matching entry of `arr`. Each step works on the result of the step before. Because "FYear" comes before "FYear4", an "FYear4" in the pattern is eaten as "FYear" plus a literal "4". For 2005 that gives "54" rather than "2005". "Year" before "Year4" breaks the same way, and "PDay" before "PDay1", "PDay2" and "PDay3" does too. The rule I'll follow, and write into the comment, is that a token always comes before any shorter token it contains. So I put "FYear4" ahead of "FYear", "Year4" ahead of "Year", and move "PDay" to the end. I could rewrite this as a single regex pass with alternation, but that is a bigger change. Keeping the ordered pairs is simpler, as long as the ordering rule is stated.

The two arrays pair by index, so every move in `patterns` needs the same move in `arr`. The year values are easy to swap. The "PDay" move shifts the values further down `arr`, and I still need to reorder those entries and check each one. Tests should pin "FYear4" to "2005" and "FYear" to "5" for 2005-03-07, cover the Persian "Year4" and "Year" pair the same way, and check "PDay", "PDay1", "PDay2" and "PDay3" against the values they are meant to give.